There is no automated coverage for the showroom round trip. A player can try a shop unit or, once it is unlocked, the hero in the showroom. Each time they should actually be able to fire at the training dummy, and on exit they should land back in the shop with the right dialog state. We want a regression test for both paths so that breakage in scene switching or return state gets caught.

The existing shop tests cover buying and equipping, but nothing walks into the showroom and back out again. The flow I want to pin down goes like this. On a fresh profile I start at 2 and tap the first clone card, then the unit detail's buy button. That should load build index 3 with ShowroomController.instance.unit named "Bazooka(Clone)". Shooting for about a second should shrink the dummy's health triangle below 1 on y. Exiting should return to index 2 with no HeroDetailController open. For the hero path I unlock it with LevelsProgressManager.trackLevelCompleted(11, 8, 100), open the hero detail, and choose to try it in the showroom.

The key difference is on exit. I expect the hero detail dialog to still be present, because the player came from it. The unit dialog should not remain. For the hero, I check the dummy's layer instead of its health, expecting 24. My guess is that the hero's shots put the dummy into a hit state rather than reducing a health bar, but I still need to confirm what layer 24 means in the project's layer setup.

I am writing this as one test rather than two because the hero visit needs to happen after a prior showroom exit. Running them in sequence also checks that the state left behind by the first visit doesn't leak into the second.